In the party (PARTEI) selection, the OBJEKT field of each row holds the property ID it belongs to, which is the same for every row. Consumers of this selection need that field to identify the individual party, so it should carry the party's own ID.

GetParteienSelection builds a selection table through Auswahl for PARTEI. It maps rows to DGPartei and selects X.ID, X.OBJEKT, X.GESCHOSS, X.WGSNR and a composed NAME. The rows are filtered by WHERE X.OBJEKT=@OBJEKT. So within one result, the OBJEKT column always equals the parameter and cannot tell parties apart. Whatever reads OBJEKT from the chosen row, probably as its reference value, gets the property and not the party.

The smallest fix is to project X.ID under the alias OBJEKT in the SELECT. That leaves DGPartei, Auswahl and any consumer untouched. The alternative is changing the consumer or DGPartei to read ID, but that would reach into code shared with other selections, and I still need to check how those use OBJEKT. The filter keeps referring to the real column X.OBJEKT, so row restriction is unchanged, and ordering stays by X.LFDNR. The ID column is still selected as well. A test should check three things: each returned row's OBJEKT equals its ID, only parties of the given object appear, and the order follows LFDNR.